The change-password dialog checks the "old password" against the in-memory copy of the logged-in operator, not the stored account. If that copy is stale or incomplete, a correct old password can be rejected. The check should use the password actually on record.

Right now btn_ok_Click compares txt_oldPwd.Text against currentOperator.Pwd before anything else. That field is whatever the session object happens to hold. It was set at login and is only refreshed by this form after a successful update. If it is out of date, for example because the password was changed elsewhere, or it was never filled reliably, the comparison is wrong. The handler already loads the record with repository.Get(currentOperator.Id) just before writing. So I will do the old-password comparison against user.Pwd right after that load, and return before Update when it differs. I am not adding a second query.

As a result, the empty-new-password check now runs before the old-password check, which changes which message shows first. That seems acceptable. The comparison stays an exact, case-sensitive string match. The repository test should pin that a freshly inserted operator is found with the exact password and rejected with a different-case one.